Scene setup special-cases the combat power list. It reaches into CombatPowerListPanel and moves its two power columns under the panel's button group by hand, so the group can find the power cells made in them. Any other panel whose button copies go into their own containers gets no such help, and its buttons stay outside its group. The wanted outcome is that the general button-grouping pass puts these template containers under the group for every owner. Then the combat power list needs no special case.

Right now the combat power list fixup resolves powersLeftColumnRoot and powersRightColumnRoot through reflection and sets their parent to the panel's buttonGroup transform. Only after that does it rebuild the layout group on the left column. This exists because the general grouping pass only moves an owner's own NavigableButtons and its object pools' containers under the single NavigableButtonGroup. It does not move the containers where copies of a button template get instantiated. So the need is general, but only one panel gets the fix.

I'm extending the grouping pass instead: when an owner has a serialized NavigableButton field whose name ends in "Template", every serialized Transform field on that owner that is a direct child of it gets moved under the group. Fields declared on AnimatingPanel are excluded. With that in place, the per-panel column reparenting is redundant, so I drop it and trim the comment. The layout-group replacement and the hidden mouse button still stay. The grouping pass probably runs before this fixup, and that needs a look. I also need to check that the left column still resolves after the move, since the field reference is unchanged. A test should confirm both columns end up under buttonGroup and that power cells made in them are found by the group.